The public friction constant in the DrasaZo namespace is misspelled as "frictionThreshhold", with a doubled "h". Because it is public, the typo shows up wherever other code reads it and makes it hard to search for. It should be spelled "frictionThreshold", the way the nearby comments already write "friction threshold". Its value, 0.75, and all grip, dirt and skid behaviour must stay exactly as they are.

In this file the constant drives several decisions. Ground friction below it sets dirtOnTyres to 1 and can pull dirtFriction down. The grip loss is computed as frictionThreshhold minus dirtFriction when dirtFriction is below it, otherwise 0. PlaySkid is called only when groundFriction is above it, both when a slide starts and during an ongoing slide, where player.position.Z must also be 0. The only problem is the spelling. The comment above the dirt calculation already calls it a "friction threshold", so the identifier should match.

I'm renaming the declaration and every use instead of adding a correctly spelled alias next to the old name. An alias would leave two names for one value and keep the typo alive. Because the field is public, other files may refer to it by the old name. Those probably need the same rename, and I still need to search the whole project for "frictionThreshhold" to find them. Any use I miss will fail to compile, so nothing can break quietly at runtime.

Every comparison keeps its operator. The strict less-than for dirt and the strict greater-than for skids stay as they are, so a ground friction of exactly 0.75 still neither adds dirt nor plays a skid sound. The value 0.75f is unchanged. A test does not need new logic. It is enough that the project builds with no remaining references to the old name, and that a quick check of behaviour just below and just above 0.75 gives the same dirt and skid results as before.